Callers of the NetOpenX50 interop library cannot create objects such as TRHarita or TalepTeklifIslem by writing `new` on the interface name, as the standard COM interop convention allows. Each creatable class should get that interface-style name so client code can activate it in the usual way.

At present, a caller who wants one of these components has to construct the concrete class type, for example TRHaritaClass or TalepTeklifIslemClass, or some equivalent path. There is no interface named TRHarita or TalepTeklifIslem that carries CoClass. The fix I'm going for is the usual tlbimp shape. I add a ComImport interface named after the coclass, derived from the dispatch interface (ITRHarita, ITalepTeklifIslem), with the same Guid as the class and CoClass pointing at the class. Then `new TRHarita()` compiles and activates the registered class. I prefer this over factory helpers because existing client code probably already expects these names.

The Guid on each new interface has to match its coclass's class id exactly. I copy each one with care, since a mismatch breaks QueryInterface. The same pattern goes across the other wrapper files: PosAna, StokTemelBilgi, SubIsEmri, CekSenet and the rest. DorlevelHata is marked not creatable, so `new` on it would probably fail at runtime. A test should create each wrapper through its interface name and check the cast to its base interface.